During the tournament's open week, when the entry week is over, the arena link should open the tournament window. Today the host never wires that window up. Its group list, match info area and bracket items get none of their behaviour, so the window cannot show a tournament. The window should take the tournament and cheer info, select the first group, request that group's entry list and show the group's bracket, with players' names filled into the first-round matches. Without this, the tournament week cannot be exercised or tested in the host at all.

The host's arena setup builds the friendly-match list, the battle history and the first-place window. Nothing attaches the tournament window's components to the "ArenaTournamentWindow" object under the root. I want a builder beside BuildArenaBattleHistory, called from the same place. It adds ArenaTournamentWindow to the window. It puts the group list on the "GroupItemList" child, with a UIWrapContent and the list behaviour, and a "GroupPanel" child carrying a UIPanel as its panel. The panel has to be a separate object because the wrap list's children should be its rows alone. It also points the list back at the window. The "MatchInfoContain" child gets the match info component, seven bracket positions named "ItemPos0" to "ItemPos6" (four first-round matches, two next, the final) and a "FinalMatchInfoItem" child. Then both components get filled. Following the existing Child/AddChild/Fill helpers keeps this consistent with the other windows, so I won't hand-build the hierarchy differently.

The group grid item and match info item prefabs also need their components added and filled with the other arena prefabs. That is where the bracket's match items get instantiated from.

The round-type enum also needs attention. Its current order gives the group list's round types and the match info's round types different values. The group list's cell, one-versus-one and final slots should probably line up with the group round, round of 16 and final round, so each pair should share a value counting up from 0. Otherwise a group looked up by one side would not be found by the other.

A test should start a lobby with the "tournament" overlay and click the arena link. It should then wait for exactly one arenaTournamentCheerInfo request and one arenaTournamentEntryInfoList request, and check that arenaTournamentInfo was requested once. The entry list request should carry group_index 1, and the cheer count should reach 10. The group-round group 1 should hold "rival" and "champion". Exactly one match item should show both player names.